Every panel in the red-pack UI closes through a virtual method on PanelBase named Close2. The name is odd. Nothing in the codebase is called plain Close, so the "2" means nothing and only confuses readers. Anyone adding a panel or writing a test has to remember the strange spelling. The method should be called Close, both on the base class and on every override, button hookup and test call, with no change in behaviour. A clear name matters because this is the most common entry point on panels and it appears in comments throughout.

PanelBase has a public virtual Close2 whose default body asks RedPackUiManager to close the panel. Subclasses override it to add their own side effects. LuckDrawPanel stops the music before closing. GoldDoubleTipPanel and MoneyRewardPanel call the base and then guard a single StartLuckDraw with drawRequested. SignDoublePanel just forwards to the base. DailyCountdownPanel closes directly. Close buttons all over the project are wired to it with onClick.AddListener(Close2), and only a few of them are unwired with RemoveListener(Close2) in OnRelease.

The problem is only the name. I want a plain Close, so I'm renaming the virtual on PanelBase and letting the compiler drive the rest. Every override, every base call, every listener registration and every test call has to move together. Otherwise an override turns into a new method that hides the base, or just fails to compile.

The other approach would be a new Close that forwards to Close2, or keeping Close2 as a deprecated alias. I'm rejecting that. Two entry points would make it unclear which one subclasses should override. A button bound to one would then skip an override that only exists on the other. A straight rename keeps one virtual with one dispatch path.

A few edge cases need checking. AddListener and RemoveListener are given method groups, so both sides must name the same method or the listener won't be removed on release. Panels like SignDoublePanel and DailyCountdownPanel pair the two, and both must switch together. RedpackResultPanel's comment already warns that an unpaired add makes the close run more than once per tap. MoneyRewardPanel's GrantDoubleGold deliberately calls ClosePanel directly and skips the override. That stays the same, and only its comment needs updating. The GoldDoubleTipPanel path calls base.Close from GrantDoubleGold and from the limit check in its own code. This still skips the draw request in its own override, because base dispatch is non-virtual. I also need to check that no subclass already defines a Close with a different signature, and that nothing reaches Close2 by string, for example SendMessage, Invoke or an inspector-assigned UnityEvent. A serialized persistent listener in a prefab or scene would break silently. Those assets need a look alongside the code.

The comments need updating too. The summary on GoldDoubleTipPanel, the drawRequested note, and the MoneyRewardPanel note all name Close2 and should say Close. The same holds in the supporting classes I'm touching: SignDoubleGoldView, SignPanelView, ScratchCardPanel's rewardPending note and RedpackResultPanel. The behaviour of every override body stays exactly as it is.

For tests, the existing AdTests case calls Open(PanelId.LuckDrawForm) and then closes it, expecting only CloseWebView(ad6) on the device. It should call Close and still see the same single entry. That pins down that the LuckDrawPanel override, which closes the feed ad, is still the one dispatched. It would also help to check that GoldDoubleTipPanel requests the draw only once when Close runs twice. A panel reopened after release should also run its close once per tap, which shows the listener pairing survived the rename.